The add-in tests do not check that a work task handed to plugins exposes the host's format options. A plugin that wraps the host task through ExTbWorkTask should see the same number and text formatting settings as the host task, not a copy or a default. Nothing guards this today, so a regression would go unnoticed until plugin output stopped matching the host's display. Add coverage so that the wrapped task is confirmed to expose the exact format options object the host supplies.

In the AddInTests constructor, `_task` is a Moq mock with no extra interfaces. The calculator test already checks that the plugin's work task returns the host's own calculator info. It never checks formatting. The wrapper, ExTbWorkTask, probably gets its FormatOptions by treating the wrapped host task as an IToolboxTask. So the mock has to carry that interface, or the wrapper will not find it.

Moq only lets me add interfaces with As<T>() before the mock's Object is first used. That is why I call `_task.As<IToolboxTask>()` at the start of the constructor, before any setup that might create the object. Later, inside the calculator test, I add a getter setup for FormatOptions that returns a fresh mock of IToolboxFormatOptions. Keeping that setup local to the test leaves the other tests on the default mock behaviour. The new types need two using directives, RENDALOR.Toolbox.Interfaces.Control and Toolbox.General. I still need to confirm that ExTbWorkTask really lives in Toolbox.General.

The assertion is Assert.Same, not Assert.Equal. The point is that the wrapper passes the host's instance through, so a wrapper that builds its own copy of the options must fail. I build a new ExTbWorkTask around `_task.Object` directly rather than reusing the factory's work task. That way the check concerns only the wrapper's forwarding and does not depend on how the factory was set up earlier in the test.